The trial notice text is copied word for word into two places that build the component info message. When the wording or the purchase link changes, both copies must be edited by hand and can drift apart. Both messages should show one shared, consistent trial notice.

Today two spots in this file, each guarded by `TrialBuild.IsTrial`, append the same long literal sentence to the info message. One builds `rmsg` and the other builds `msg`, and both then assign the result to `res.Info`. The sentence lists what the trial lacks and ends with a store link. Because the literal is duplicated, any edit to the wording risks one copy going stale. The text also clearly belongs to the trial build as a whole, not to these two call sites.

I want both sites to append a newline followed by `TrialBuild.Notice`. Since nothing else in the project changes, that member probably already exists on `TrialBuild`. I still need to confirm it is there and that its text matches the current literal. If it differs, the visible message changes, so a test should check that the trial info ends with exactly that notice after one newline, and that non-trial builds get no notice.